Some short-dialogue constant names carry a misleading "_Prefix" suffix, such as the villager A armor line for stage 20 and the knight's stage 19 hint. These names should plainly identify the dialogue entry they index, so that code reading them is clear and consistent across the project.

In the stage 20 event handler, once the armor-request event has finished (isEndWantArmorEvent is true), the code loads villager A's short line with LoadCharacterSerif using VillagerACharaSerifPack.Stage20_Armor_Prefix. It then shows that line with Character.EnableUpSerif. The constant is just the index 9 into villager A's serif pack. The "_Prefix" suffix suggests a fragment to build on, which is wrong and confusing. So I am renaming the constants in the serif pack classes to Stage20_Armor and Stage19_Hint, and switching every reference over to the new names.

The values stay the same, so dialogue behaviour should not change. The one risk is a call site still using the old name. The compiler will catch that, but I still need to check the knight's stage 19 hint usage and any other references. A useful check is to play the post-event stage 20 dialogue and confirm the same villager line and normal face still appear.